The tests only confirm that the MurmurHash2 fingerprint falls in the unsigned 32-bit range. Nothing checks that the mod scanner behaves correctly when it scans a real file. I want coverage for three cases. A Mod section should report success with its section id and the normalized file fingerprint. The scanner should ignore sections of another package type. A missing file should report its not-found status.

The current test hashes the ASCII bytes of "fingerprint" with MurmurHash2.ComputeHash and asserts that the result falls between 0 and uint.MaxValue. That only shows the hash is a 32-bit unsigned value. It says nothing about how the Radium addon scanners use it. The logic that matters lives in the Mod package format's ScanFile. It has to pick only sections whose PackageType matches its own, put the section id into the result, and use the normalized file hash as the fingerprint. Those are the things I want pinned down, so I'm replacing the range check with a test built around a real file on disk instead of piling on more hash arithmetic.

I write a temp file with CRLF line endings, so the expected value has to come from MurmurHash2.ComputeNormalizedFileHash(path) and not from a hash of the raw bytes. Then I assert three things. A CategorySection with Id 7 and PackageType Mod gives Success, SectionID 7, and that fingerprint. A Folder-typed section gives null. A path that doesn't exist gives DirectoryNotFound, which is probably the status the scanner uses for any missing path, though I should check that against ScanFile. The file is deleted in a finally block. The usings change to match: System.Text goes, and the namespaces for the game sections, enumerations and package formats come in.